On the payables report, the closing-balance box shows only the movement for the chosen range: total increases minus total decreases, with the opening balance left out. Users expect the closing payable, which is the opening balance plus increases minus decreases, so the figure they read today is wrong.

The code sums the PSTang and PSGiam columns of the table with DataUtil.Sum_Col into dbTongPSC and dbTongPSD. It then sets tlstxt1.Text to their difference alone. The comment on it even says it is the movement without the opening balance, with 500 − 200 giving 300. The opening amount already sits in txtDauKy on the same screen, so the fix is to add it in. The result becomes opening + dbTongPSC − dbTongPSD. For example, 500 + 300 − 200 = 600. I'll update the comment to match.

txtDauKy.Text is display text, so I convert it with Convert.ToDecimal and pass it through Fields.ToDouble before adding it to the doubles. I need to check what Convert.ToDecimal does with an empty or formatted opening-balance text. It may throw, so how txtDauKy is filled still needs a look. A test should pin a nonzero opening balance and check that the closing box equals opening plus increases minus decreases.